Opening a composition file rebuilds whatever object types the file names, not just the ones a composition is made of. A .Bitzz file that names a foreign type gets that type constructed during loading. Only then does the cast to a composition fail, if it fails at all. Loading should refuse such a file before any foreign object is built and report it as a serialization error. Existing composition files must keep loading as they do now. Separately, the save and load file streams should be closed even when writing or reading fails part way.

Today `Save` opens a stream with `File.Open(..., FileMode.Create)`, hands it to a plain `BinaryFormatter`, then flushes and closes it. `Load` opens the file, deserializes straight into `IntoCompo` with a cast to `BitzzComposition`, closes the stream, and walks `IntoCompo.BitzzLayers`. In both methods the close only happens on the success path, so a throw from `Serialize` or `Deserialize` leaves the file handle open. `Load` also places no limit on what the formatter may instantiate. Any serializable type the stream names, including one with an `ISerializable` constructor, is created before the cast ever runs.

I am keeping the binary format, because existing files must still load. So the check has to happen while the formatter resolves type names, and a `SerializationBinder` set on `binaryFormatter.Binder` is the hook for that. Checking the result after `Deserialize` returns would come too late, because the foreign constructor would already have run. Swapping the formatter for another serializer would break every saved file.

The binder parses the assembly name with `AssemblyName` and accepts only `SwarmParticleEngine`, `System.Drawing` and `mscorlib`. It then resolves the type with `Type.GetType(typeName + ", " + assemblyName)`. From `mscorlib` it allows only `List<string>` and `List<BitzzLayer>`. `List<BitzzLayer>` lives in mscorlib even though its argument is ours, which is why it has to be named outright. Anything else throws `SerializationException` with "A composition holds no " plus the type name. I still need to check the fields of `BitzzComposition` and `BitzzLayer` for any other mscorlib container, such as a dictionary or a non-primitive array. If one exists, the allow-list refuses it and current files fail to load. Strings, primitives and primitive arrays are written inline by the formatter, so they probably never reach the binder. The `System.Drawing` allowance covers bitmaps, colours and fonts. I will make the binder a private nested class so nothing outside the composition depends on it.

When a file is refused, `Deserialize` throws before `IntoCompo` is assigned, so the caller's reference keeps its old value. The layer loop after the `using` block is never reached. For the streams, I will wrap both in `using` blocks. The explicit `Flush` and `Close` inside them become redundant but harmless, and I will leave them. Whatever calls `Load` from the UI should probably get a look, to make sure it surfaces a `SerializationException` sensibly rather than crashing.

The test should pin down both behaviours. The existing save/load round-trip must still give back layers, render method and pixels. Then a file is written with a plain `BinaryFormatter` holding a small `ISerializable` type from the test assembly, whose deserialization constructor sets a static flag. `Load` on that file must throw `SerializationException`, and the flag must stay false. That proves the object was refused before it was built, not merely rejected afterwards.